The test checking that an unknown main-character tag such as [FNameC2] stays in dialogue text blocks a test thread while it waits for the replacement. It should wait asynchronously, still fail within the same time limit if the game freezes, and still check the text.

Right now the test is synchronous. It runs Utility.ReplaceTagsInStringForDialogue on a pool thread, then calls replaced.Wait(5000) and reads replaced.Result. That holds a test thread for up to five seconds, and xUnit analyzers probably flag blocking calls like that. If the task faults, Result also wraps the exception in an AggregateException, which makes the failure harder to read. The Task.Run wrapper and the timeout have to stay, because the point of the test is to catch the old freeze on an unknown digit.

I'll make the test method async Task. To keep the timeout, I'll await Task.WhenAny(replaced, Task.Delay(5000)) and assert with Assert.Same that the winner is replaced. Then I'll await replaced and compare it with Text. Awaiting rethrows the original exception directly. The test still pins that the text comes back unchanged within five seconds. If the call hangs, the background task keeps running, just as it does today.